The PayPal download tool has two failure paths. If the local data.mdb is missing its structure or is corrupt, the main form should still open and show an empty grid instead of failing. Downloading a payment that has no auction information should store it like any other payment, not fail. Non-auction payments are common, and a bad database file shouldn't lock users out.

In the main code, the grid load calls queryDB and at once adds an "Item(s)" column to the result. queryDB returns dt, and when the query fails it goes through a catch that prints the error and the SQL. So dt is probably null in that case, and the column add fails. I'll return early when dt is null. That leaves the grid empty while the form itself still comes up. The query helpers also never close dbConnection. I'll add finally blocks so the connection is released on both success and error.

When a payment is stored, the insert reads PaymentItemInfo.Auction.BuyerID with no check, so a payment without auction data throws. When Auction is null I'll write an empty string for that column instead of skipping the column, which keeps the value count in line.

The tests should pin down both cases. The startup test closes the form, overwrites data/data.mdb under Application.StartupPath with plain text, and starts again, then asserts the form is visible and the grid has 0 rows. In DownloadStoresNewPaymentsOnce, payment "B" gets a null Auction. The test still expects "2 Transaction(s) Downloaded (" and 2 grid rows, so the non-auction payment is counted and stored.